When module assemblies with the same file name exist in more than one location under the module directory, every copy is dropped, so the module is never loaded. Exactly one copy should survive. Separately, a missing module directory whose path contains curly braces raises a formatting error instead of the intended "directory not found" error.

The dedupe loop walks `paths`, which is a deferred query, so it still yields every location even as `loadedAssemblies` shrinks. For each item it removes every other entry that contains the item's backslash-prefixed file name. With two copies A and B of the same file name, A's pass removes B, then B's pass removes A, and both are gone. I skip the removal when the item is no longer in `loadedAssemblies`. That way the first copy enumerated wins and the later duplicates are dropped without taking it with them. I could materialise `paths` or rewrite this as a grouping. The guard is smaller, though, and keeps the existing matching rule, so I am updating the comment to match.

In the directory check, `ModulePath` is concatenated into the format string itself and also passed as the argument. A path containing `{` or `}` therefore makes `string.Format` throw a `FormatException` before the `InvalidOperationException` is ever raised. Using a `{0}` placeholder fixes this and keeps the same message text.

Tests should cover three cases. Two folders holding the same assembly file name should leave exactly one entry. Distinct names should all be kept. A missing directory whose path contains braces should raise `InvalidOperationException`.